Across the scripts, the code reaches a component's transform by way of `this.gameObject.transform` or `other.gameObject.transform`, even though the component already has `transform` directly. The detour is noisy and inconsistent. I want it simplified everywhere, starting with the map button's toggle, with no change in behaviour.

In `WMapBtn.send()` the button compares `WMapPanelctrl.MapName` with `this.gameObject.transform.name`. If they match, it clears `MapName` to null. Otherwise it sets `MapName` to that name, and in either case it then calls `Show()`. On a MonoBehaviour, `this.transform` is the same Transform as `this.gameObject.transform`, so going through `gameObject` adds nothing. The toggle only needs the name, and `this.name` would also return it. I'm keeping `this.transform.name` because it is the smallest step from the current text and reads the same as the sibling edits, which reduce `gameObject.transform` to `transform`, except the crouch check in `EquipItem`, which drops `gameObject.transform` entirely.

The same simplification runs through the other scripts. Examples are `ZD.gameObject.transform`, `Go.gameObject.transform` and `other.gameObject.transform.name` in the AI classes, and the camera mover. Those edits are mechanical. The toggle's behaviour has to stay exactly as it is, so a check should confirm that clicking the same button twice clears `MapName` and that clicking a different button switches it to that button's name.